Some local names in the interview screens say the opposite of what they hold or say nothing at all, which makes the logic hard to review. The clearest case is the product-proposal step: the collection called "no out of stock" actually holds the products that are out of stock and are about to be removed. The incentive lookup uses vague names such as "existsList" and "con", and there are a few redundant parentheses and null-to-null ternaries in the related screens. Please make the names match their contents so the code reads correctly, with no change in behaviour.

In the product-proposal step I go through ProposedProductsToShow. For each product I look in stockAnalysis for a row with the same ProductId and OutOfStock set. Every product that matches goes into a collection named productsToShowNoOutOfStock. If that collection has anything in it, ProposedProductsToShow is rebuilt from the original list with those products taken out by Except, and the selection is reset to the first product left. The name is backwards: the collection holds exactly the out-of-stock products. A reader skimming the Except call could easily think the in-stock products are being thrown away. I will rename it outOfStockProducts. The comments around it already describe the real behaviour.

The incentive block has the same kind of problem. existsList is the result of the IncentiveRule query, meaning the rules whose brand, sub-brand and minimum-quantity conditions match at least one of the three proposed slots, so matchingRules describes it. Inside the loop, con is the Incentive found by IncentiveId, so I will call it incentive. I only want to rename here. The filter, the descending ForceQty ordering, the break once incentiveList.Count reaches 5, and the way IncentiveName falls back between ProductName and IncentiveType by Kind all stay exactly as they are. The conditional expressions inside the incentive != null branch pick up the new name but otherwise stay unchanged, so this edit does not change what they evaluate to.

The geolocation check has an extra pair of parentheses around location == null. I will drop them. The check is still the same: the cached location from GetLastKnownLocationAsync is used first, and a request at medium accuracy with a ten-second timeout is made only when that cached location is null.

The same cleanup applies in the related interview classes. GetCountry takes a parameter called countryName, but the method splits it on ';' into ids, so countryIdList is the honest name. The aggregate that picks the top-scoring entry from criteriaDict is called criteriaDict2. I will rename it topCriterion and update where its Key and Value are read, which are nextCriteria and the highCriteria filter. The setters for SelectedSubBrand, SelectedProduct2 and SelectedProduct3 use ternaries that turn null into null and anything else into itself. Assigning the selected value directly does the same thing and is easier to read, and it still only happens inside the CurrentSurvey null check.

A more ambitious option would be to restructure these blocks, for example by pulling the out-of-stock filtering into a helper or collapsing the redundant null checks in the incentive branch. I'd rather keep this change to renames and purely syntactic simplifications, so each edit can be checked locally and nothing observable moves. Because every edit is a rename within a single method or a change that doesn't affect meaning, the main thing to do is make sure every use of each old name is updated in its method. The compiler will catch any that are missed. I should also confirm nothing outside these methods refers to the renamed locals or the GetCountry parameter by name, for example through named arguments. That probably isn't the case, but it still needs a look.

Tests should pin down behaviour that must stay the same. When stockAnalysis marks a proposed product out of stock, it is removed from ProposedProductsToShow and the selection moves to the first product left. When nothing is out of stock, the selection taken from ProposedProduct is kept. When more than five rules match, at most five incentives come back, and they are the ones with the highest ForceQty. GetCountry should still return null for null input. Existing tests should pass without any edits.